The material lookup that runs when an array is supplied compares MC against the string form of the array's second element, not against that element's MC value. As a result, correct matches are missed. It also fails when the array has fewer than two entries. The lookup should match on the element's MC and handle a single-element array.

Right now, when array is non-null, carInfo is re-queried from XXjMaterialData filtered by CLBH, JGM, and MC == array.GetValue(1).ToString(). The elements are probably objects that carry an MC property, so ToString() would give a type name rather than the MC text, and the filter would never match. On top of that, GetValue(1) throws when the array holds only one element. An empty array would throw as well.

My plan is to take element 1 when it exists and otherwise the last element, using Math.Min(1, Length - 1). If the array is empty I use null. I read MC through reflection, because the element type is unclear in this context and GetValue returns object. I append + "" so that a null element yields an empty string instead of null. A missing MC property would still throw, so the element type needs checking. I also hoist mc into a local so the lambda compares against a plain string. A test should cover arrays of one, two, and more elements, plus an empty array.